Many DX9 call types get no record from LoadApiLog today. BeginScene, the lock calls, the patch draws, Present, Reset, the D3DPERF markers and others all come back as null, so those calls drop out of the loaded log. Every API type should yield a call record, and only an unknown type should give null.

LoadApiLog switches on the API type and returns null for any type it has no case for. The test even pins that behaviour down: it expects null for API_IDIRECT3DDEVICE9_PRESENT with an 8-byte buffer. Present, Reset, the Ex variants, SetStreamSourceFreq, the IGPA lock, patch and update calls, GT_ENDREGION and the D3DPERF exports all fall through in this way. For most of them nothing reads the arguments, so I don't need full layouts. Each one gets an empty class that holds only the ids. The IGPA calls other than GT_ENDREGION derive from ErgLog, and the rest derive from ApiLog. Every new case goes through the existing LoadApi<T>. Where the switch already pairs a base type with its Ex type, I give each one its own empty class. I also note in the doc comment that these records hold only the ids.

The test should loop over every value of Enum.GetValues(API_TYPE) and assert that a non-null record comes back from a 64-byte buffer. I'm assuming 64 bytes is enough for every record, and that still needs checking against the largest layout. The test should then keep a null case, using an out-of-range value such as (API_TYPE)999.